The setup loop in GateWayList names the object taken from Pool_items `Gobj_temp`. The name says nothing about what the object holds, and its casing differs from the GObj_ prefix used elsewhere. Rename it so the loop reads clearly, with behaviour left exactly as it is.

The setup code creates CS_items with GateWayListMaxSize() entries. It then loops over that size and pulls an object from Pool_items.Newitem() each time. If the object is not null, it takes the GateWayItem component and sets FloorIndex to i+1. It calls View_CurFloor(false), places the transform at Vec3_pos[i] and resets localScale to Vector3.one. The local doing all this is called Gobj_temp. That name hides that it is the item for one gateway floor, and the lowercase "obj" sits oddly beside a GObj_ style. The new name is GObj_item, which states its purpose and matches that prefix.

This is only a rename. I change the declaration and every use inside the loop together: the assignment from Newitem, the null check, the GetComponent call and both transform assignments. The variable is local, so nothing outside this method can refer to it and no other file needs to change. The null guard stays, so when the pool returns fewer objects than asked, those slots still stay null. A test has nothing new to cover. The existing setup should give the same CS_items contents, positions and scales as before.